Loading a save slot, the player, the level list, the weapons and ammo, or the save counter turns a file into whatever types the file names. Loading should build only the types the game actually saves. A file naming anything else should fail the way a corrupt file does.

In SlotSaveData, each BinaryFormatter is built and then goes straight to Deserialize. This covers the ScenesForSaves load, the PlayerSerialization load (which also has a Vector3Surrogate selector) and the currentSaves int load. Nothing limits which types the stream can ask for, and the GameManager level list and the weapon/ammo loader do the same. The fix that fits is to set a SerializationBinder on each formatter before Deserialize. It would map only the save classes, their primitives, arrays, lists and enums, and Vector3 for the surrogate, and throw SerializationException for any other type. I prefer this to a reworked save format because existing files keep loading, and the loads that sit in try blocks already deal with a bad file.

Matching names is the tricky part. Generic names such as List<LevelSaveInformation> carry the assembly names of their arguments, and these follow the runtime that wrote the file. So I compare names with those assembly parts stripped. The currentSaves file holds a single int, so it should get a narrower binder that accepts only int. I still need to confirm that one exists or write it. Tests should check that a real save of each kind still loads, and that a stream naming a type outside the set throws SerializationException.